The 1 MiB read limit for bare TIFF files is written out twice: once where metadata is parsed and once where the TIFF dump is built. They can drift apart, making the dump show different tags than the parser sees. Both should follow one limit.

Today, when a file starts with an "II" or "MM" byte order mark, both the metadata path (which calls ParseTiff) and the dump path (which calls DumpTiff) seek to zero. Each then reads Math.Min(fs.Length, 1024L * 1024L) bytes into a buffer. The comment already notes that IFDs or values beyond that window count as out of range and are silently dropped. Because the number is typed by hand in two places, anyone tuning one site could forget the other. The dump would then list entries the parser ignores, or the reverse. I want both sites to refer to one named limit, MaxTiffBuffer, kept in this file. I am not adding a helper that does the seek and read for both, because the call sites differ only in what they do with the buffer, and a shared name is enough.

Math.Min(fs.Length, MaxTiffBuffer) takes a long, so the name must be a long, or at least widen to one. Its value should stay at 1 MiB so behaviour doesn't change, and the comment about the first 1 MiB stays accurate. I still need to check that the declaration exists before building. A test should cover two cases. A TIFF shorter than the limit is read in full. A TIFF with an IFD past the limit yields the same dropped entries from both parse and dump.